When a bill is issued from the table screen and its document type is set to print preview, the bill goes straight to the printer instead of opening as a preview. The print options elsewhere now come down to a plain Preview and a plain Print, and this screen should follow them: preview when the type asks for it, print otherwise. This screen also needs to keep compiling and checking menu permissions (discounts, tips) correctly now that the shared menu-option lookup lives with the document-issue page.

In BillIdsList, once the bill document is created, a print job is queued with ReportType POSDocuments. Its DocumentPrintOptions is picked from Billdocheader.DocumentType.PrintPreview. When PrintPreview is true, the code passes eDocumentPrintOptions.PrintAndLeaveOnHoldOnErrorPrinting, and otherwise Print. So the preview branch still prints, and the flag has no effect on what the user sees. Other screens now use eDocumentPrintOptions.Preview and Print, replacing PreviewDontPrint and PrintDontPreview. The fix here is to send Preview when PrintPreview is set and keep Print otherwise. That matches the rule the payment screen uses for its default option. I am not adding a SaaS override like that one has, because this screen never had one. Whether PrintAndLeaveOnHoldOnErrorPrinting is still used anywhere else needs a separate check.

The permission checks in DiscountOnDetailsFromButton, DiscountOnDetails and DocumentTip call GetMenuOptionIDWithoutDocumentIssueType as if it belonged to this class or its base. That helper probably now sits on DocumentIssue as a static member, so the unqualified calls would not resolve. I will call it as DocumentIssue.GetMenuOptionIDWithoutDocumentIssueType with the same DocumentIssueType and the same option names: "POStransactionDocumentsIssueDocumentChangeDiscounts" and "POStransactionDocumentsIssueDocumentTip". That keeps the check identical, CanRead against the user's group. A local wrapper would also work, but it would just duplicate the shared lookup. I still need to check that nothing else in this class calls the helper unqualified.

BillIdsList gets a default of false for splitted. That lets callers that bill the whole selection leave the argument out. Probably a caller elsewhere in this change relies on it. Existing calls that pass the flag explicitly behave the same as before.

Tests should cover both settings of DocumentType.PrintPreview. With the flag on, the queued job should carry Preview; with it off, it should carry Print. The discount and tip actions should still return early for a user group without CanRead on the matching menu option, and run for one that has it. A call to BillIdsList without the second argument should take the non-split path.